The comment that explains how the probability combo falls back to the highest level with candidates has one line that runs much longer than the lines around it. It should be rewrapped to match their width so it reads cleanly, with no change in behaviour.

The comment above the check of maxProbability against frmBase.SE.AnalyserSettings.iMinLateralProbabilty explains the fallback. When no lateral reaches the stored minimum, cboProbabilty drops to the highest level that has candidates, and the comment gives the worked example with step 10, counts {5, 3, 0, 0} and stored minimum 30. The sentence about all counts being zero pushes "maxProbability stays 0 and index 0" onto one overlong line and leaves "is chosen." alone on the next. That is probably left over from an earlier edit.

I only rewrap it. The break moves so that "maxProbability" ends the first line and "stays 0 and index 0 is chosen." makes the second, which fits the width of the lines around it. The wording, the example and the code stay as they are. The SelectedIndex assignment of maxProbability / m_iProbStep is untouched, so behaviour is the same, nothing else needs to change and no test is needed.